The source drivers misbehave on PCs set to a decimal-comma culture such as de-DE. Frequencies, amplitudes and list values are sent to the instrument in the local number format, and the settle-time, preview and mechanical-attenuator figures read from the driver tables may not come out right. Several sequences also need to hold. A CW setup run after a step sweep must leave the source at a fixed CW frequency and power. A single-point step sweep on the SMR must not produce a meaningless step size. A list sweep run after a step sweep on an MXG that holds its attenuator must keep it held for the list. Tests should guard all of this.

Today every SCPI command that carries a number builds it by plain string concatenation or a bare ToString(). In SetupCw, SetupStepSweep and SetupListSweep the frequency and amplitude go out as "FREQ  " + value, "POW:START " + value, and list entries are joined from value.ToString(). On a de-DE machine -12.5 becomes "-12,5". The instrument reads the comma as a list separator or a syntax error, and frequency lists joined with "," become ambiguous. The fix is to format each outgoing double with CultureInfo.InvariantCulture, in both the ESG/PSG/MXG driver and the SMR driver. I prefer doing that at each call site over switching the thread culture inside the driver, because changing the culture would leak into the caller's UI and logging.

The same bug can hit the other direction. Settle time per point, and the figures behind PreviewSettleTimePerPointSecs and PreviewMechAttenWarning, come from driver-table values. If those strings are parsed with the current culture, "0.0045" could read as 45 or fail to parse. That parsing code still needs a look. The test should call GetSettleTimePerPointSecs, PreviewSettleTimePerPointSecs and PreviewMechAttenWarning under de-DE. It should expect 0.00045 + 0.0045 and a warning for the attenuator-holding N5183A, and 0.008 and no warning for the SMR40.

The SMR step sweep computes the step as (stop - start) / (NumberPoints - 1). With one point that divides by zero, giving NaN for equal start and stop, and that string goes to the instrument. I want to clamp the divisor with Math.Max(NumberPoints - 1, 1). A single point at 2.5 GHz then sends a step of 0, and the test can ask the simulated SMR for SWE:FREQ:STEP? and expect "0". I considered rejecting NumberPoints of 1, but a one-point sweep is a legitimate way to hold one frequency under sweep triggering.

On the MXG the step sweep puts FREQ:MODE and POW:MODE into LIST. A following SetupCw must end in CW and FIX, whether or not Preset is requested. Without a preset nothing else resets the modes. I need to check that SetupCw sets them explicitly after SourceInit, and add that if it does not. The test runs both preset values and checks FREQ:MODE?, POW:MODE? and FREQ? together.

For the attenuator-hold path I need an instrument that holds its attenuator for spans under 25 dB. So the simulated bench gains an N5183A on another GPIB address. That means the scan tests in the source-info test file now list N5183A among all sources and GPIB sources. After the step sweep from -20 to -10 dBm, the source should sit at 1 GHz and -15 dBm with POW:ATT:AUTO? returning 0. A following list sweep from -30 to -40 dBm should re-centre to -35 dBm at 3 GHz, still with the attenuator held. This probably depends on logic later in the list setup that needs review, so that it computes the centre from the list's own amplitudes and not from the leftover step-sweep power.

The culture test must restore CultureInfo.CurrentCulture in a finally block so other tests are unaffected. It should also round-trip a CW, a step sweep and a list sweep through each driver with fractional amplitudes like -20.5 and -10.5. Running it against both the MXG and the SMR covers both drivers' formatting.